When a query puts several measures on the columns, the descriptive statistics that the pivot table gives for one measure (the figures the main window shows) are wrong. For example, Sales Amount next to Quantity across years gives the wrong minimum. The data behind the statistics is sized to the whole cell set, so the cells of the other measures still count as entries. The statistics of a measure should cover only that measure's own cells. Sum, minimum, maximum and the rest must then match what the user sees in that measure's columns or rows.

At present PrepareDescriptiveStatistics sizes the measure's data to the full cell set with PrepareData(MyRowCount, MyColumnCount). It writes a value only where IsCellOfMeasure is true, at the cell's own row and column. The slots that belong to other measures stay in the matrix with whatever default PrepareData gives them, probably zero or empty. PivotMeasure.PrepareDescriptiveStatistics then works over the whole matrix. With Quantity and Sales Amount side by side, those empty slots can pull the minimum down to a default, and the count and mean likely come out wrong too. The sum may come out right by chance, so it alone would not catch the fault.

I will make a first pass over the grid. It records, in order, each row index and each column index that holds at least one cell of the measure. I then size the data to those counts and fill it. Each cell goes at its position within those lists rather than at its raw coordinate. When no axis holds a measure member, every cell matches, so the lists cover the whole grid and the result stays as it is. When the measures sit on one axis, the cross product of the matched rows and columns is the measure's rectangle. I could instead keep the full-size matrix and mark the other cells as missing, but that depends on how the statistics treat missing values. It also leaves the shape of the data misleading.

Edge cases: if no cell matches, PrepareData gets zero by zero. I still need to check how the statistics code copes with that. Numeric checks on each cell stay as before. A test should run two measures on columns across years and assert the sum, maximum and minimum for Sales Amount only. The minimum is the key assertion, because stray cells would spoil it.